The OPK screen saves the user's answer (enable, or decline with or without a reminder) only when the window finally closes after its fade-out. The answer should be saved as soon as the user makes the choice, and saved exactly once, so the relaunch delay and the responded flag cannot be lost or written twice.

Right now OnClosing calls base.OnClosing first and returns if e.Cancel is set. The Template base cancels the first close so it can fade out, then closes again once the fade ends. That means the DialogResult check, the delay choice and RespondedToOPK are all written only on that second close, after the fade has run. If the second close never goes through the same path, the answer is lost. Tying the write to Template's cancel behaviour is also fragile.

I'll add a ChoiceStored flag instead. The first OnClosing sets the flag, stores the choice, and only then calls base.OnClosing at the end. Any later OnClosing sees the flag and just passes through to base. I set the flag before storing so a re-entrant close can't store the choice twice. I considered checking e.Cancel after base returns, but that is exactly the ordering problem I want to remove. Nothing outside this class needs to change. Tests should drive Enable and Decline, then wait for the fade to finish. They should check Settings.Disabled, RespondedToOPK and DelayedRelaunch, and confirm that the first decline takes the five-day delay and a later one takes one day, each written once.